The data-access classes for bill generation each reach the database through a differently named handle. This class uses one called ServerConnection, and its neighbours use yet other names. That makes it hard to see which connection a given stored procedure runs against, and hard to change connection setup in one place. I want the bill-data generation calls and the subscription update in this class to use the same common database object as the rest of the DAL. The procedures called, their parameters and the returned messages should stay exactly as they are.

This class builds three kinds of stored-procedure calls today. The first is Sproc_F_BillData_Generate_Term2_BSE_NSE_SQlV2, which takes the ten common parameters. The second is Sproc_F_BillData_Generate_Term2_BSE_NSE_SQlV3, in a variant without pbsBrokerCode2 and pcBrokerAC3. The third is the V3 call for the four groups that always take that path, which does add those two. A separate method calls Sproc_F_UpdateSubscription. Every one of these gets its command, parameters and ExecuteNonQuery from ServerConnection. Sibling classes do the same job through LdGcashDbSchema, _DbBase, or a field with an unclear long hex-like name. In those classes the calls are moving onto mvarDB, and this class should follow.

The trouble is not what any single call does. It is that the handle is named differently in each class. Anyone tracing where a procedure runs, or changing how the connection is built, has to chase several fields that are probably set up in slightly different ways. If everything goes through mvarDB, there is one thing to reason about. mvarDB is probably a field on a shared base class or set up the same way across the DAL, but I still need to check where it is declared and initialised. I need to confirm it targets the same database that ServerConnection did. If ServerConnection pointed somewhere else, this would quietly redirect bill generation, and that must not happen.

I am doing a straight swap of the receiver on every GetStoredProcCommand, AddInParameter and ExecuteNonQuery call. I am not wrapping the calls in a helper that builds the common ten parameters. The three parameter lists repeat heavily, so a helper is tempting, but it would mix a refactor of parameter order and content into what should be a rename with no behaviour change. Parameter order and names matter to these procedures, so I would rather keep the lists literally as they are and review them line for line.

Several details must survive the swap exactly. The V2 branch must still send only its ten parameters. The general V3 branch must still omit pbsBrokerCode2 and pcBrokerAC3. The group-specific V3 branch must still send pbsBrokerCode2 from sb1EdiRatecode and pcBrokerAC3 from sb3BrkAccNew. pOptionPreCheck must stay an Int32 of 1 or 0. pReptVoucher must stay 0. pdSubsDate must stay DbType.Date while pdFromDate stays DateTime. The ReturnMsg text is unchanged on every path.

After the swap I need to search this file for any remaining use of ServerConnection. If nothing else in the project uses it, its declaration and initialisation may be dead, and I should look at whether they can go. The catch blocks and any cleanup below the try blocks also need checking, in case they touch ServerConnection. The same pattern is being applied in the round-off, risk-processing and STT-warrant classes. I should make sure their old handles are not left half-used either.

A useful test captures the DbCommand produced on each path without hitting a real server. It should check the procedure name, then the parameter names in order, their DbTypes, and their values for the V2 branch, the general V3 branch, the group-specific V3 branch and the subscription update. It should pin the Date versus DateTime distinction on pdSubsDate and pdFromDate and the 1/0 encoding of OptionPreCheck. It should also check that the command goes to the database instance that mvarDB resolves to.